The weapon launcher and the bullet impact code spawn objects with Instantiate and then cast the result back to GameObject with "as", even though the result already has that type. The cast is noise, draws redundant-cast warnings and suggests the result might be null for a type mismatch. Spawned bullets, grenades, missiles and hit particles should behave exactly as before.

In the launcher, the bullet, grenade and missile paths each call Instantiate on bulletObj, grenade or missile and then apply "as GameObject" before checking for a Rigidbody and adding force. Since each result is assigned straight to a GameObject variable, those prefab fields are probably declared as GameObject. In that case Unity's generic Instantiate overload already returns a GameObject, so the "as" does nothing. It just clutters the line and hints at a failure mode that cannot happen. The Bullet impact code has the same pattern when it spawns particleHits at hit.point with Quaternion.identity, so I'll clean that up in the same pass.

I'll drop the casts and change nothing else. I won't switch to an explicit type argument or add null checks, because the inferred generic call is the shortest form and the existing `if(bulletObj)`, `if(grenade)` and `if(missile)` guards stay in place. Force directions and the Destroy delay on the particle stay the same. If any of these fields turns out not to be GameObject-typed, the build will fail and show it. The test is simply that the project compiles and that shooting, grenade throws, missiles and blood hits still spawn and move as they did before.